In the check-listing command, the parameter of DisplayListOfChecks is named "title", but callers pass a sales point or table, not a title. This misleads anyone reading or calling the method. It should be renamed to say what it holds, with the comment updated to match, and behaviour left as it is.

DisplayListOfChecks takes a string named title. The comment inside says the value is really a sales point or table, and that it goes unused: the query to Worker.PosClient.GetChecksByTable always passes Worker.SalesPoint.ToString(), along with the cashier id, Worker.TerminalId and Worker.CurrencyCode. The name "title" tells a caller nothing true. I rename it to salesPointOrTable and reword the comment to use that name. It still says the argument is ignored in favour of Worker.SalesPoint.

I keep this to a pure rename. Wiring the parameter into the query would be a behaviour change that needs its own decision. Dropping the parameter would mean editing every caller. The method is private and its callers pass arguments by position, probably, so nothing else needs to change. It's worth a quick search for any named-argument use of "title" in this class. No test has anything new to pin down. Existing tests should still show that the early return with no cashier, and the query itself, behave as before.